In LockOnMark there are two timers named `t` and `t2`, and nothing about `t2` says what it times. It drives the 0.1 s target-search tick in LateUpdate. The wanted outcome is a name that states its purpose, so readers don't confuse it with `t`. Behavior must not change.

LateUpdate adds Time.deltaTime to `t2` every frame. Once it goes above .1f, it resets to zero and calls UpdateFindTarget(.1f), which gives target search a fixed tick that doesn't depend on frame rate. Then the state switch runs. The field `t` sits right beside it and is probably used inside that state logic. With the bare names `t` and `t2`, the only hints that `t2` gates target finding are the comment above it and the UpdateFindTarget call inside its if. I'll rename it to `t_findTarget` so the field says what it does. This matches similar cleanup elsewhere, where vague temporaries like `temp`/`temp2` become `en`/`ko`.

This is a pure rename. I'll leave `t` as it is for now, because its role in the switch needs its own look. The field is private by default, so other files probably don't reference it, but I'll still search the project to be sure. The threshold, the reset, and the argument passed to UpdateFindTarget stay exactly the same. No new test is needed beyond confirming that the build compiles and that lock-on search still fires about every 0.1 s.